The test methods for the surface, export and model jobs all carry a job-number prefix such as J1_, J7_ or J16_ in front of a descriptive name, and two class summaries list job ranges like "J12 to J15". These numbers mean nothing to someone reading a test report or the code. They also repeat: four export tests share J11_. The tests should be named only by the behaviour they check, and the summaries should stop citing job numbers. That way the names read cleanly in test output and no longer depend on a numbering scheme that nobody maintains.

In this surface-job test class, every [Fact] method is named after a job number followed by a description. Examples are J1_MarkerLayerSurfaceHonoursTheWells, J6_GridRangeStepMaskAndNameReachTheSurface and J18_AdjustedPlanesPassThroughThePoints. The descriptive part already says what each test verifies, for instance that a stored surface is corrected to well tops or that points are kriged onto the plane grid. The prefix adds nothing a reader can use. The sibling export and model test classes follow the same pattern. Their XML summaries cite "J7 to J11, J19" and "J12 to J15". In the export tests, J11_ covers four different tests, which shows the numbers no longer map one-to-one onto anything.

The need is purely about naming. The prefixes tie the tests to a list of jobs that lives outside the code. They clutter xUnit output and make names longer without making them clearer. I'd rather each test name stand on its own as a statement of behaviour.

The simplest approach is to drop the "Jn_" prefix and keep the rest of each name unchanged. I considered a more thorough renaming, for example regrouping by feature or using a Method_Scenario_Expected scheme. The existing descriptive halves are already good sentences, though, and rewriting them would make the rename harder to review and easy to get wrong. I also considered keeping the numbers in attributes or traits. Nothing suggests any tooling filters on them, so I won't keep them in another form. Once the numbers are gone from the method names, the summaries that cite job ranges should be reworded too, so nothing refers to a scheme the code no longer shows.

There are a few things to check. The stripped names must stay unique within each class. The four J11_ tests become BoundaryPolygonLimitsAndMasksTheExport, CustomRangeExpandsAndShrinksByOneStepAndIgnoresThePolygon, DefaultStepFollowsTheModelType and ExportRemembersTheFolderForTheNextDialog, which are all distinct. In this class, the names from J1 through J6 and J16 through J18 stay distinct once the prefix goes. I still need to look for anything that refers to these tests by their old names, such as CI filters, run settings or documentation. A filter on "J11" or "FullyQualifiedName~J1_" would silently match nothing afterwards. The method bodies stay untouched: Sample.Open, Sample.AnswerEvents, StoreSurface, Grid and GenSurfaceAlgo are used exactly as before.

No new test is needed, because the behaviour under test does not change. The check is that the project still compiles. The test count should stay the same and every renamed test should still be discovered and pass. If the count drops, it probably means two names collided or a method lost its [Fact] attribute during editing.